The tag view model has two problems. Its disposal releases its tag collection, commands and navigation context even when it runs from the finalizer rather than from an explicit Dispose call. Those managed objects may already be finalized at that point, so that path should leave them alone. Separately, the runtime tags not currently in use are appended to the viewing list even when the block that builds the in-use tags does not run. They should be added only alongside it.

Dispose(bool disposing) currently returns early if already disposed. It then clears viewingTags and disposes removeAllTags, setTags, blacklistTag, selectTag, removeTag and _navigationContext whatever the value of disposing. On the finalizer path, disposing is false, and touching other managed objects there is wrong because they may already be gone. I'm wrapping all of that cleanup, including the comment about the navigation context being disposed along with the view model, in an if (disposing) check. The disposed guard and the call to base.Dispose(disposing) stay exactly as they are, so the base class still sees both paths.

In the method that fills ViewingTags, one block adds a view model for each tag reference, with IsSelected set from whether RuntimeSettings.Tags contains a matching CompositeText. That block closes before the second loop. The second loop takes the non-read-only runtime tags that are not already in ViewingTags, orders them by Text, and adds them with IsSelected true. Because it sits outside the block, those extra tags appear even when the first part never ran. I'm moving the block's closing brace so it comes after the second loop. That puts both loops under the same enclosing condition. I still need to recheck what that condition is, to be sure the "other tags" really belong only in that branch. Indentation will need tidying afterwards. The content-filter check for the API handler that follows stays outside.

A test should pin down two things. First, finalizer-style disposal with disposing false must not clear ViewingTags or dispose the commands or the navigation context, while Dispose() still does. Second, when the enclosing block is skipped, no unused runtime tags should be added to ViewingTags.